The test browser's Fields() treats a disabled dropdown such as ddlOption on the Triggers page as a posted field. Real browsers never submit disabled controls, so postbacks in tests differ from production. Disabled selects should be left out, and the tests should reflect that.

Today Browser builds its field dictionary by matching every `<select name="...">` block and storing the selected option, or the first option if none is selected. A disabled select is picked up the same way, which is why the Triggers test can assert that Fields()["ddlOption"] is "GR". The page currently marks ddlOption only with class="aspNetDisabled", and that class is not what a browser honours. I plan to skip selects carrying a real disabled attribute. A negative lookahead, (?! disabled), placed right after the name attribute in the select regex is the smallest change. Its limit is that it only catches `disabled` when it comes straight after name. That fits the markup the test expects, but a disabled attribute placed later in the tag would still be collected.

The page probably also has to render ddlOption with disabled="disabled" instead of the aspNetDisabled class, and that still needs a look. The test should check that `name="ddlOption" disabled="disabled"` appears in the HTML. It should also check that the selected Growth option with value GR is still rendered. The Fields() assertion for ddlOption goes away.